The first-play battle test plays the opening battle to its end and checks the result, but it never checks the guide. That guide is the tutorial lines and the rings that point at the cell to take next. The scenario file now drives these per move, so a wrong order, a missing line or a ring over the wrong cell would go unnoticed. I want the test to record every guide line and ring shown during the battle. It should then check that the lines come in the scenario's order and that each ring sits over the cell of the scenario's next move.

The test currently runs the battle through Game.RunUntil. On each player turn the first play chooses the card and the test puts the finger on the cell the scenario names, and it stops once the battle ends or FirstPlayHelper.Status leaves INTRO_BATTLE. After that it asserts a CLEAR result and the enemy's HP at or below zero. Nothing looks at the guide. The presentation side now builds the guide per move from the scenario's "guide" steps: messages, titles, rewards and rings. Each ring points at the cell of the scenario's next move, found through BattleScenario.GetTurn(waveId, turn + 1). The views stay until the next move, and then RemoveGuide takes them away.

Because the views are temporary, checking them once after the battle will not work. I will collect them during the battle, inside the RunUntil predicate, which is polled as the battle goes on. On each poll I read the names of the HowToMessage and RingPointer objects that the Shown helper returns, and I add any name not already in the list. Order of first appearance is what I want to compare. A name seen again is skipped, and that suits lines that stay across several polls. It does mean a message id repeated in the scenario would count only once. If the scenario ever repeats a line, this check will need another look.

For the expected values I take the scenario moves that have a "guide". The lines are every "message" value, in step order. The rings are, for each guided move with a "ring" step, "ring" plus the name of the GameBoardView cell at the col and row of the move for turn + 1. The RingPointer's name probably follows that form, and I should confirm it in the view. The "end" steps also show lines, after the scenario moves. Whether they get caught before the predicate returns true still needs checking, and the expected lines leave them out.